The client code is hard to read in places. Local variables use one-letter names like `c` for the command in the execution event handlers. Elsewhere there are unused aliases, redundant `global::` qualifiers, and `nint` fields in a Win32 interop struct. The code should read consistently and be easier to maintain. Runtime behaviour should not change.

In `executionStarting` and `executionComplete`, the sender is cast with `as AsyncCommand` into a local named `c`. Its `Text` is then used for the progress message and passed to `handleSuccess` or `handleException`. I'm renaming `c` to `command` so the handlers say what they hold. The nearby comment names the variable, so it has to be updated as well. I'm keeping the `as` cast and the comment's warning as they are. Changing how a non-`AsyncCommand` sender is handled would be a behaviour change, and that is outside a readability pass.

The same cleanup covers the sibling files. I drop the unused `Click` and `Action` aliases and shorten `global::...WakeUpServiceClient` to `WakeUpServiceClient`, since that namespace is already imported. I switch the interop fields `hwndParent` and `hbmBanner` from `nint` to `IntPtr`, which needs `using System`. The type name changes but the runtime type is the same. A test only needs to confirm that everything still compiles and the handlers still set the same texts and state.